The grouped-task handler in CYVIVEX.MRO spells out fully qualified type names everywhere, such as System.Collections.Generic.List, System.Collections.Generic.IEnumerable, CYVIVEX.Kernel.BaseClass, CYVIVEX.Kernel.CYVIVEXClassList and CYVIVEX.Kernel.ObjectUpdatedEventArgs. This makes signatures long and hard to scan, and it does not match how the rest of the MRO code is being tidied. The file should read with short type names through ordinary namespace imports. Public signatures and behaviour must stay exactly the same, so callers and overrides of OnPrepareForSave, PostProcessTasks and GetSiblings are unaffected. This is a readability-only cleanup.

Today the grouped-task handler writes every collection and kernel type with its full namespace. Signatures like PostProcessTasks, which returns CYVIVEX.Kernel.CYVIVEXClassList<CYVIVEX.Kernel.BaseClass> and takes a System.Collections.Generic.List<IGroupedTask>, are hard to read. The same noise shows up in the local variables of GetSiblings, the casts to CYVIVEX.Kernel.BaseClass, and the private helpers CalcStateAndSyncWithSiblings, SyncOpeningToSiblings and SyncFinishingToSiblings. The file already imports System.Linq, so the long form is a leftover habit and not a need.

My plan is to add imports for System.Collections.Generic and CYVIVEX.Kernel inside the namespace block, next to the existing System.Linq import, and then shorten every use. I keep the using directives inside the namespace because that is where System.Linq already sits. Moving them all out would also be valid, but it would be a style change that goes beyond this cleanup. Inside a namespace, a using directive's lookup does depend on the enclosing namespace, but the names I am adding are fully qualified, so that does not matter here.

I deliberately leave System.Guid as it is in the list of processed sibling UIDs. I could add an import of System, but the file does not need one for anything else. Leaving it fully qualified keeps the change small and avoids pulling every System type into scope. The goal is to remove repetition, not to rule that no qualified names may remain.

The main risk is ambiguity. Once CYVIVEX.Kernel is imported, any type that shares a simple name with something in CYVIVEX.MRO or System.Collections.Generic could resolve differently or fail to compile. Because the code sits inside namespace CYVIVEX.MRO, a type with the same name in CYVIVEX.MRO would win over the imported one. I still need to check that MRO has no BaseClass, CYVIVEXClassList or ObjectUpdatedEventArgs of its own, and that the kernel does not define a List or IEnumerable that would clash. If the build succeeds with no ambiguity errors and the same overloads bind, the meaning is unchanged. OnPrepareForSave is virtual, so its signature has to stay identical for overriding classes, and shortening the written name does not change the type.

The same tidy-up is happening across the MRO sources. In those files, Inheritance overrides return MetaClass, another OnPrepareForSave takes ObjectUpdatedEventArgs, and GetMenuItems returns ICodeSnippetMenuItem[]. Those files probably need matching using directives where they do not already have them. Nullable DateTime parameters and a nullable Color property there also move to the T? form, which is the same type. I check each touched file for its imports rather than assuming the imports are already there.

Nothing here changes behaviour, so no new logic needs testing. The build is the real check. Beyond that, the existing tests for grouped tasks should keep passing. PostProcessTasks should still return only unsaved items. GetSiblings should still exclude the task itself and duplicate UIDs, and should still give an empty list when Siblings() throws. A change to VALUE in OnPrepareForSave should still sync state across the siblings. If those tests are missing, one reflection-based test could confirm that the public signatures of PostProcessTasks, GetSiblings and OnPrepareForSave resolve to the same types as before.